The startup database-upgrade routine keeps the first company returned by the companies lookup in a local variable whose name is misspelled and suggests it holds an identifier, when it actually holds the whole company record. Every setting it creates and every sync-marker reset reads `.Id` off that variable, so the code reads as if it were taking the Id of an Id. Please give the variable a correctly spelled name that says what it holds. The upgrade logic, the settings written and the sync resets must behave exactly as they do now.

The upgrade block takes the first entry from `PrivilixObjects.CreateCompaniesObject().GetCompanies().FirstOrDefault()` and stores it in `comapnyId`. If that is null, the whole upgrade is skipped, including the ServiceSync reset at the end. Otherwise it loads the application settings for `comapnyId.Id` and looks for a "DatabaseVersion" row. When there is none, it creates that row as "110.0" along with InitialGpsCarSetupRequired, RunDatabaseCorrection and GeoFenceLimit, then calls `AlterDatabase` and `RemoveEAautomateSyncObject`. When the row exists, it runs the numbered steps guarded by checks like `Ver < 109` and `Ver < 110`. Every one of those paths passes `comapnyId.Id` as the company key.

The problem is only the name. It is misspelled, and it says "Id" while the value is a company object. That is why `.Id` is dereferenced on it everywhere. Anyone reading `CompanyId = comapnyId.Id` has to stop and work out whether they are looking at a nested id or a mistake. In a routine that writes settings rows and resets sync markers, that confusion invites real bugs, such as someone later passing the variable itself where a Guid is expected.

I considered two options. One is to keep the object and rename it to something that plainly means "the company". The other is to pull `Id` out once into a correctly named local and use that everywhere. Extracting the id would be slightly shorter at each use site. But it changes the shape of the null check, which currently tests the object, and it adds a second variable for little gain. A straight rename to `company` keeps the null check and every `.Id` access structurally identical. It also reads naturally at each call site, so I prefer it.

This is purely a rename of a local, so there is no behavioral edge case as long as nothing else in the method already uses the name `company`. I need to check the whole method, including any nested lambdas and the stretch between the 110 and 112 steps, for a clashing local or parameter, and for a field of that name that the new local would shadow. Any reference I miss will not silently bind to something else, because the old identifier will no longer exist. The build will flag it. The rename must cover every use: the settings lookup, each `CompanyId` initializer, both `RemoveEAautomateSyncObject` calls, and the Technicians and ServiceSync `UpdateEAutomateSyncObject` calls.

Nothing outside the method should need to change, since the variable is local. I will leave the neighbouring misspellings such as `LastUpdatedTimestapm`, `RemoveEAautomateSyncObject`, `GeoFeceLimitAppSetup` and `DatabaseCorrectionRequird` alone. Two of those are property or method names that probably have callers or mappings elsewhere, and renaming them is a separate, wider change. The comments describing the upgrade flow stay accurate as they are.

Because behavior must not move, a test should pin down the current outcomes rather than the new name. With no companies, nothing is written and no ServiceSync reset happens. With a company and no DatabaseVersion row, the four settings are created with that company's Id and the version is "110.0". With an existing lower version, the numbered steps create their settings and reset sync markers under the same company Id. If such tests already exist, running them before and after the rename is enough. Otherwise a small test with stubbed settings and sync objects, asserting the CompanyId on each created setting and the arguments to the sync updates, would lock this in.